The two slider hover handlers, SLI_Control_ME and SLI_Control_ML, name their local variable for the sender in odd, unrelated ways ("StrangeName" and "magic"). Anyone reading the code has to stop and work out what these variables mean. Both handlers should use a clear, descriptive, matching name for the slider so the code reads plainly. Behaviour must stay exactly the same.

Both handlers cast the sender to a Slider. SLI_Control_ME sets the slider's Background and BorderBrush to the AccentHover colour from the application settings. SLI_Control_ML sets them back to AccentMain. The logic is fine, but the locals are called StrangeName and magic. Those names say nothing about the object, and they differ between two handlers that are mirror images of each other. I'll rename both to slider, since that is what the object is. The two methods then read the same, apart from the colour setting they pick.

I'm deliberately not touching the logic itself. I could hoist the BrushConverter into a shared helper or convert the colour string once instead of twice. That would be a separate refactor with its own risks, and the request is only about readability of names. The variables are method-local, so nothing outside the two methods refers to them, and no XAML or other code needs updating. The event handler signatures and the method names stay the same, so the event wiring is unaffected. There is no behaviour to test beyond what already exists. A quick manual check that hovering over a slider still switches it to the hover accent and back on leave is enough.